The effect helpers for explosions, smoke puffs, sparks and speech bubbles quietly do nothing when handed a null container. A caller that never set up its container gets missing effects with no error, and the cause stays hidden. We want a null container to surface as a visible failure at the call site, so wiring mistakes are found and fixed rather than masked.

Right now generateExplosions, generateSmokePuff, GenerateSpark and NewSpeechBubble each start by returning early when container is null. The guard looks defensive, but it turns a real setup bug, such as an object that was never placed in the scene or a container passed before it exists, into a missing effect that nobody notices. I would rather these helpers trust their callers and fail when given nothing to draw into. I could log a warning or throw an explicit argument exception instead. But a warning is easy to ignore, and these are small internal helpers. Simply dropping the early return lets the later use of container fail on its own, which is probably enough to point at the caller.

One edge case is NewSpeechBubble. Its loop over bubbles runs before container is touched, so with a null container an existing bubble for that crewman may already be cleared before the failure. The same kind of guard is being dropped in SELoption.Update and CRInfoObject, so those paths need the same care. Any caller that relied on the silent skip still needs a look. A test should show that a null container no longer passes silently, and that a valid container still gets its effects as before.